Two problems with how requests are checked. First, when no budget year is given, the work-date lookup should fall back to the current work year. It does not: the year stays zero, so a date in this year gives the wrong month and day. Second, the stage check that stops editing while a later stage holds data miscounts the award, payment and advance stages when no re-sign number or pay number is given. Those stages should count every row for the request. A specific re-sign or pay number should narrow the count only when it is passed.

In the work-date routine, when Val(parAcmYear) is 0, the code fetches the work year from ToolsFun.WebDateFun.GetWorkCYear into a local TmpAcmYear and then drops it. Everything after that still uses parAcmYear. That includes the step that turns years under 1911 into Gregorian years before comparing with the date's year, and that step is still working with zero. The fix is to write the fetched year straight into parAcmYear, so the rest of the routine runs as if the caller had passed it. A call with year 0 and a date in the current Taiwanese year should then give back that date's own month and day, the same as passing the year explicitly.

The stage check builds one UNION query with a count per stage. For actMain2, the code always adds "And acmNo1=" with parAcmNo1, and then adds "IsNull(AcmNo1,0)=" again only when parAcmNo1 > -1. The actPay line does the same with an unconditional "IsNull(acmNo1,0)=". The actPay1 line always filters on acpPayYear and acpPayNo. It then repeats that filter inside the parAcpPayNo > 0 branch, which is also where parAcpPayYear falls back to parAcmYear. So the guards are written as "filter only when given", but the unconditional copies cancel them out. With the "no value" settings, which are probably -1 for parAcmNo1 and 0 for the pay number, those stages count almost nothing, and they never trigger the lock.

I considered dropping the guarded blocks instead. The guarded forms are the better ones, though. They use IsNull so that a null re-sign number counts as 0, and they default the pay year. So I am removing the unconditional fragments and leaving each stage's base clause as just acmYear and acmNo, plus the auto-bid and auto-prepay flags where they already apply. The earlier stages already work that way.

One edge case needs a look. When the guard is skipped, the base clause ends without vbCrLf or a trailing space. The next text appended is "Union ", so I need to confirm that the resulting SQL still parses. A test that calls the check with default arguments will exercise exactly that path. I also want to keep the parAcmNo1 = 0 case intact, because IsNull turns null into 0 and those rows should match.

The tests should set up a request with one re-sign row, one award row and one payment row. Calling the check with only year and number should report one row each for the re-sign, award and payment stages. Starting from the award stage, only the payment count should appear. Asking for a re-sign number that has no rows should return "OK". For the work date, the tests should cover a passed year, a later and an earlier budget year (1/1 and 12/31), and year 0 with a date in the current year.